The logging enum's members are being renamed across the solution, for example Warning to Warn, Information to Info, Exception to Error and FatalError to Fatal. This OPC UA interface file still uses LogLevels.Warning, so it no longer compiles against the renamed members. Its warning calls need to build again and log at the same severity as before.

In this file the warning paths still pass LogLevels.Warning to Logger.Log, each with LogDestination.ProductionInterface. They cover a missing third parameter when UseProgramNumber is active, an invalid exportTest argument when writing clips to a test, and a null data argument. The LogLevels member names are being shortened project-wide, and the sibling files show the mapping: Warning to Warn, Information to Info, Exception to Error and FatalError to Fatal. The old names probably no longer exist, so this file would fail to build.

The fix is a straight rename to LogLevels.Warn. I keep the message text, the destination and the early returns exactly as they are. I could add aliases for the old names on the enum, but that would leave two spellings in use, and the other files are all moving to the new names. This file uses only Warning at the lines in question, but I still need to search the rest of it for Information, Exception or FatalError. No behavioral test is needed beyond a clean build. A log test, if one exists, should confirm these paths still log at warning level.